The test suites for the trading screen each simulate a user trade in their own way. PriceJobTests keeps a private helper that types an amount into the input field and clicks Buy or Sell. StartJobTests sets the field and calls BuyBTC or SellBTC directly. I want one shared way to say "the user trades this amount" that every test class uses. A change to how a trade is driven should then be made once, and the tests should read the same across files. Test behaviour and assertions must not change.

Today PriceJobTests has a private static Trade(manager, buy, amount). It assigns amount to manager.amountInput.text and then calls BuyBTC or SellBTC depending on the flag. StartJobTests does the same thing inline: it writes to amountInput.text and calls BuyBTC and SellBTC one after another. The helper is private to one class, so the other class repeats it by hand, and the two copies could drift apart.

There is already a static Harness class that the tests share. It holds helpers such as FreePort and something that returns a console. I'll move Trade there as a public static method with the same signature and body, plus a short doc comment. PriceJobTests then drops its private copy and calls Harness.Trade at every call site, keeping the named buy: argument. I could keep Trade in PriceJobTests and make it internal, but that ties StartJobTests to an unrelated test class. A base class for both suites is heavier than one static method needs.

In StartJobTests one point needs care. The old code set the amount once and then called both BuyBTC and SellBTC, both for the refused values "" and "0" and later for "1". Going through Harness.Trade writes the same amount again before the sell. That is the same value, so the state the managers see should not change, assuming assigning the text has no side effect beyond storing it. That is worth a quick check on the input type. The message after a refused sell is still expected to be "Некорректное количество для покупки!", and that stays as it is. Any other test files that poke amountInput directly probably should switch too, and I'll search for them.

No new test is needed. The existing assertions already pin the behaviour: the buy and sell info messages, the balance and portfolio texts, the net-worth text and its colour, and the "price not loaded yet" message. They all stay as they are. If they pass unchanged after the move, the shared helper behaves exactly like the old private copy and the inline code.